When an inspector with the item-data pane is opened and closed before the item is attached, closing it throws. Under Mono, the docked item-data editor also keeps resizing without end. Opening and closing an unattached item should work without errors, and the editor's layout should stay stable.

In this_FormClosed I call RemoveHandlers unconditionally. A form that hides itself in ADXBeforeFormShow, because there is no context or no linked source, never gets a context assigned. When its inspector closes, RemoveHandlers probably dereferences that null context and the exception surfaces through Application.ThreadException. The smallest fix is to skip RemoveHandlers when context is null. No handlers were attached in that case, so there is nothing to unhook. Adding null checks inside RemoveHandlers would hide the same fact in a less obvious place, and the comment at the call site explains why context can be null there.

Separately, CreateNewItemDataEditor sets AutoSize to true on a Fill-docked editor. Its own layout engine sets its height, but its preferred height is 0, so under Mono the two keep overriding each other. I'll turn AutoSize off and leave AutoSizeMode and Dock as they are. The test should open an unattached item, close its forms on the UI thread while collecting ThreadException errors, and assert that none occur before attaching.